When a document has a very large number of line items, or items with many withholdings or perceptions, the report's item counters and loop indexes can overflow and produce wrong counts or broken output. Larger documents should print correctly, with no wraparound in item or tax counters.

In this GeneXus-generated report class, several counters are declared as `short`: the printed-item total AV244NumeroTotalItensImpressos, the loop index AV45i, the helper AV245auxI, and the per-item tax counters AV198countItemRetencoes and AV199countItemPercepcoes. A C# short tops out at 32767. Once a document's items or its retention and perception entries pass that, these values wrap to negatives and comparisons and pagination break. I'm widening the printed-item count, auxI and both tax counters to int, and AV45i to long, because that index probably gets compared or assigned against wider numeric expressions elsewhere.

Widening a field is not enough. Every place that assigns these fields, especially explicit `(short)` casts in the procedure body, needs a look, since a leftover cast would truncate anyway. The same goes for calls that take them as parameters, and other files probably need matching changes to their attribute or variable definitions. AV243NumeroTotalItens stays short here, so I should check whether mixing it with the wider printed count still behaves as intended. A test should push the item and tax counts past 32767 and confirm the totals and the page breaks still come out right.